A fresh inventory database starts with no scan profiles, so nothing is marked as the default. Scans that expect a default profile have nothing to use until someone creates one by hand, and tests have to insert it themselves. Every start should make sure a profile named "Default" marked as the default exists. It should not add duplicates, and it should leave existing profiles alone.

The schema's statement list runs at every start. It creates the ScanProfiles table when missing but never puts a row in it. So the first start leaves the table empty, and anything looking for the IsDefault profile comes up empty. The scanning tests work around this by inserting profile 1 with IsDefault themselves. I want the schema to seed the row, since it already owns "create when missing" and runs at the right time. I'll put a conditional insert of a 'Default' row with IsDefault set right after the table is created, guarded by "where not exists" on any IsDefault row, so restarts stay idempotent. I won't use a fixed ScanProfileId. On an empty table the integer primary key should probably come out as 1, which is what the tests expect, but a fixed id could clash with rows already in an existing database.

There is one edge case. If an installation has profiles but none is flagged default, a new "Default" is added on the next start. That seems acceptable. The doc comment needs updating. The tests should drop their own profile insert and update profile 1 instead of inserting it. Their Scanners insert also goes away, so whether a scan can run without a Scanners row still needs a look. Tests should check that a fresh database has exactly one default profile and that a restart adds no second one.